Some of the picture scrolling, error handling and phone-number input code is cluttered with leftover noise. There are casts to int on values that are already integers, a second variable that only copies the caught exception before its message is shown, and a character variable declared outside a loop only to be assigned from the loop variable. This makes the code harder to read and review. The wanted outcome is tidier code in these places that behaves exactly as it does now. Scrolling positions, error dialogs and the per-character checks in the dial number box should not change.

In the scroll routine, each picture's new Y position and its product label's Y position come from one expression. It takes the current Y minus 5, adds imgList.Count times (picture height + 10), and takes the result modulo that same cycle length, inside checked. Location.Y, Size.Height and imgList.Count are all int, so the whole expression is already int, and the outer (int) cast does nothing. I'll drop it and keep checked, the order of operations and the modulo exactly as they are. Overflow checking and the wrap behaviour then stay the same, and the label still wraps on the same tick as its picture.

Two catch blocks copy ex into a local exc and show exc.Message. The copy adds nothing, so I'll show ex.Message directly. ProjectData.SetProjectError, ClearProjectError and, in the second block, the return false stay as they are. In TextBox2_TextChanged, c is declared before the loop and assigned from c_loopVariable on every pass. I'll name the foreach variable c and remove the outer declaration. c is only used inside the loop, so the IsNumeric check and its dialog see the same character as before. I'm not changing how the check works in this pass.

A lighter edit would only rename things. But the clutter is these redundant constructs themselves, and removing them is the smallest change that fixes readability. Anything broader, such as rewriting the modulo arithmetic or the ProjectData calls, would risk changing behaviour. There are no edge cases beyond what the expressions already do, because the types match. For tests, scrolling should be checked over several ticks so that a picture at the top wraps to the bottom with the same Y values as before. An exception in either routine should still show its message, and the second routine should still return false. Typing a non-digit into dialNumTxt should still show the "Enter Numbers Only" dialog.